In `CreateRAFAStageFields`, the boolean parameter `pMode` gives no hint of which way it switches, so it is unclear which mode true selects. Readers have to work it out from the ternary. The parameter should have a name that makes its meaning obvious at call sites and in the body, with behaviour unchanged.

Right now `CreateRAFAStageFields` takes `bool pMode`. When it is true, the method derives `afaFieldSize` from `displayWidth / (pMag * pSearchDim)`. Otherwise it uses `pFieldSize / pSearchDim`. Spacing is then the absolute value of `pSearchDim * afaFieldSize` in both cases. The comment above already calls the true branch "magnification mode", but the parameter name hides that. I'll rename it to `pUseMagnification` so that true reads as "use the magnification". That name also keeps the existing `p` prefix convention.

I'm renaming rather than replacing the bool with an enum. An enum would be clearer still, but it would change the method's signature type and ripple into callers. A rename keeps the change purely cosmetic. The method is private, so callers can only be inside this class. Positional calls compile unchanged. Any call that passes the argument by name (`pMode:`) would break, so those still need a look. Behaviour doesn't change, and existing tests covering both branches of the field-size calculation should keep passing as they are.